The tuple field that records the last-seen upscaler in `TunerController` is named `Technique`. The value it holds is `upscaleTechnology`, and the enum is `UpscaleTech`. The name should say "Technology" so readers don't take it for a separate concept. Behaviour must stay exactly as it is.

`_lastSeen` is a nullable tuple of two ints. It is null until OnOptionsRead or OnPopulated first runs. After that, OnPopulated compares it against the current options. It adopts a new preset through `_state.Adopt` only when the upscale technology or the upscale level actually differs. The first element is compared against `seen.upscaleTechnology`, while `options.upscaleTechnology` is what gets cast to `UpscaleTech`, yet it is labelled `Technique`. That word suggests something else, such as an upscaling method or mode inside one technology. I want the name to match the field it mirrors.

Tuple element names only exist at compile time, so renaming the field changes nothing at runtime. The only places to update are the field declaration and its one read in the change-detection condition. Wherever `_lastSeen` gets assigned is probably positional and needs no edit, but I'll confirm the project still builds. I won't add a test, because the comparison logic isn't changing.